Several pieces of code need shared person-role types that don't exist yet. Payment order types can't say which party role they pay or collect from. Report filters can't express "any role". Recurrent postings can't be read by exactly the debtor, creditor and VAT-unit role codes. Without these types, that code has nothing consistent to refer to.

Today the only role type in IxtaVik is TzPersonRole. It carries DebtorPerson, CreditorPerson and PartyPerson, plus extra spellings such as Debtor and Creditor that the server code uses. It has no name for the VAT unit, so I give PartyPerson that alias there. I want three small things. The first is a field attribute that stores a TzPersonRole, so each payment order type can declare its role and be read back by reflection. The second is a report-filter enum whose Any is 0, meaning no role code and no filtering. The third is a narrow PersonRole enum for personRoleFID.

I don't use TzPersonRole directly for personRoleFID because it allows every spelling and combination, while recurrent postings only need the three codes. Each member takes its TzPersonRole value, so a cast from the stored code stays numerically the same.

One catch is the name PersonRole. A mapper already brings in both IxtaVik and Obbenix.Core.Domain.Shared.ValueObjects, so it needs an alias to mean the domain type. Other files that import both namespaces probably need the same look.

Tests should pin down three things: each PersonRole member equals its TzPersonRole code, Any is 0, and the attribute returns the role it was given.